After a successful sign-in on the splash page, the response still puts the user's encrypted password into the password cookie. The password value should no longer be sent to the browser, and the splash tests should fail if it ever comes back.

Right now the sign-in handler in the list control sets the password cookie through BasePage.ConfigureCookie with the URL-encoded user.PasswordEncrypted. The username, remember-me and keep-me-logged-in cookies are set the same way, and only the password value needs to stop going out. I'd rather keep writing the cookie with String.Empty than drop the call. Any earlier stored value then gets overwritten, and code that reads the cookie probably still finds it, just blank. Whatever reads that cookie back still needs a look so that an empty value doesn't break login.

The test helper builds page from the Location header and the body only, so Set-Cookie headers can't be checked. I'll add response.Headers to that string. Then, right after the Assert.StartsWith(Site, page) check that follows Login(email, "secret"), the test asserts that page doesn't match "Password=[^;]". That allows an empty Password= cookie but fails on any non-empty value.